The schedule view code has casts that convert values to types they already have. Examples are casting the picture box width to int when setting up the horizontal scroll bar, and casting the ticks-per-pixel factor to long when stepping the start time back one column. Related scheduling code has the same kind of noise. These casts make the arithmetic harder to read and suggest conversions that do not happen. They should be removed, and the scroll bar and timeline must behave exactly as they do now.

The scroll bar setup appears twice in this file, in two matching if/else blocks. It sets hScrollBar1.Maximum and LargeChange from (int)pctSchedule.Width. Width on a picture box is already an int, so that cast does nothing. The cast on the computed maximum, (int)((xs - xstart) / ticksperpixel), is different: it narrows a tick-based quotient to the int the scroll bar needs. That one stays. Near the end of the file, xstart steps back one column with (long)ticksperpixel * xstep before it is rounded to midnight through dtStart. The other file has the same pattern: (long) on values read from oldstart and oldstime, and casts on Int64.MaxValue and Int32.MaxValue.

Before I drop the ticksperpixel cast, I need to confirm its declared type. If it is a long, the cast is redundant and the product is computed in long either way. If it is an int, the cast matters: it widens before the multiply, and without it ticksperpixel * xstep would be done in int and could overflow before being subtracted from xstart. If it is a double, the compound subtraction into a long xstart would no longer compile without an explicit conversion. From how xstart is used I think it is probably long, but I check the declaration first. I also check that oldstart and oldstime hold long elements, so the Operation fields get the same values.

The only goal is readability, so no other code should change. A check should confirm the project still builds. It should also confirm that for a given schedule the scroll bar Maximum, LargeChange and SmallChange and the adjusted dtStart value match what they are now, including a wide zoom where ticksperpixel * xstep is large.